In multi-shot mode, holding the shoot button keeps the automatic shooting clip looping after the magazine is empty. It should stop once the last round is fired. A reload pressed just as a held burst spends that last round also needs to complete and refill the magazine (3/3) rather than being cut short by the end of the burst.

MultyShootLoop plays at least one loop clip. After each full clip and MultyShotEvent, it checks only isShooting to decide whether to continue. While the button is held, isShooting stays true, so the loop keeps going on an empty magazine and "Automatic_Shooting" keeps playing. I will add a rounds check at that same point: stop when isShooting is false or machine.currentBullets is at or below zero. Keeping it there preserves the documented rule that a stop takes effect at the end of the current shot, and it avoids cutting the clip mid-play. I will update the summary comment to mention the rounds.

In the existing held-fire test, I will replace the blind 60-frame wait with a loop of up to 60 frames that ends once BulletsText reads "0/3". At that point I will assert that "Automatic_Shooting" is no longer playing, since MultyShotEvent probably updates the count just before the check. I will then hold 30 more frames, release, and still expect "0/3". For the reload case, the test holds fire until "0/3", waits one frame, clicks Reload, releases, and after 60 frames expects "3/3". This pins down that the burst ending does not interrupt the reload.